Two handlers in this menu each work out on their own whether the controller that pressed a button belongs to the away side: opening squad management and forfeiting a tournament match. The same settings lookup is copied into both, and one copy uses the inverted form of the test. That makes it easy for the two to drift apart. I want one shared answer to "is this an away pad?" that both handlers use, with no change in behaviour.

Today OnSquadManagement gets the GameSettings from GameManager and maps data.controllerId to a GameControllerIndex through GetGameIndexForSystemIndex. It treats the pad as away only when that index is valid and GetControllerStatus returns ControllerSettings.AWAY, and then picks Referee.AwayTeam or Referee.HomeTeam. The forfeit branch repeats the same lookup but computes homeQuit as "index invalid, or status not AWAY". By De Morgan that is exactly the negation of the squad-management test, so the two agree today. The risk is that someone later edits one copy, for example to add another controller status, and forgets the other.

I'll pull the lookup into a private static helper that takes the InputData and returns the away condition. OnSquadManagement uses it directly, and the forfeit path passes its negation to Referee.ForfeitTournamentMatch. I'm keeping the result as a bool helper rather than one that returns a Team, because the forfeit path needs a home/away flag, not a team. I'm not caching the settings either, since both callers fetch them fresh on each press.

The edge case is a controller with no valid game index. It must still count as home, so squad management opens the home team and a forfeit is recorded as a home quit, the same as now. A test should check all three cases: an invalid index, a valid index with AWAY status, and a valid index with any other status. For each it should confirm which team squad management opens and which flag ForfeitTournamentMatch receives.